The SB_32_24 Dante module does not describe itself properly. Its constructor hands the domains builder only the slot and number, so the module gets no routing position, IO style or signal kind, unlike the other modules that are being aligned to declare their audio IO explicitly. It also never builds or attaches its own parameters, such as whether it is fitted, so they cannot reach the control and monitoring side. The module should declare one source-style audio position and expose its parameters the way the other channel drivers do.

Today DanteModule passes just slot and number to DeviceIODomainsBuilder. It has a parametersBuilder field that GetPriroraConMonDeviceParametersBuilder returns, but nothing in this class assigns it, so callers probably get null. Sibling drivers, including DanteModuleWithSrc, ChannelSwitchInput and DigitalOutputChannelDriver, are moving to an explicit position count, IoStyle and Signals value, and each gains a BuildParameters override. This module has to follow the same pattern or it will be the odd one out.

For the constructor I pass a count of 1, IoStyle.Source and Signals.Audio. That matches DanteModuleWithSrc, which is also a source-style Dante module and now uses Signals.Audio in place of Analog. For parameters I override BuildParameters(LocalOwnershipStateDeviceParameter). It builds the DanteModuleParameterId range through ParameterRangeBuilder, wraps the result in a PriroraConMonDeviceChannelParametersBuilder keyed on Number, applies ConfigureStatePropagationPolicy to the values, attaches them, and then calls base.BuildParameters. I stop short of the LocalOwnershipEnforcer that DanteModuleWithSrc sets up. This module probably has no ownership enforcer field, so that would need its own look. The only stated parameter is whether the module is fitted. The new imports are System.Linq, PRIRORA.IODevice.Control, PRIRORA.IONet, the ownership control namespace and the IoStyle alias.

Calling base last matters, because the base may rely on the attached parameters. A test should check three things: the module exposes exactly one Source-style audio position, every DanteModuleParameterId value is attached after BuildParameters, and GetPriroraConMonDeviceParametersBuilder returns non-null once parameters are built. Until then it probably still returns null, which I should confirm.